The auto-animation curve's start and end times both come out as the time of its first key. Any curve with more than one key has a zero-length range, so wrapping and playback go wrong. The range should cover the earliest through the latest key time.

The loop over m_autoAnimationCurve.keys starts with m_curveStartTime greater than m_curveEndTime (1 versus -1, per the comment). Only when that inversion holds does it assign anything, and then it sets both fields to the key's time. After the first key they are equal, so the condition fails for every later key. Start and end both stay at keys[0].time. The postWrapMode switch that follows then works with a zero-length span. That is probably why wrapped curves misbehave.

I'll keep the inverted-sentinel trick for the first key and add an else branch that widens the range with Mathf.Min and Mathf.Max. This way I don't rely on keys being sorted. I'm also hoisting the keyframe read out of the if so both branches can use it. Edge cases: with one key the range still collapses to that key's time. With no keys nothing changes, and the fields keep whatever values they held before the loop. A test should check that a curve with keys at several times, including unsorted ones, gives start equal to the minimum time and end equal to the maximum.